When the project fails to compile, the packer still carries on: it reports nothing useful, copies whatever is in the publish output, and produces a plugin zip as if the build had worked. A failed copy of the source folder is likewise ignored, so the archive can be built from an incomplete copy. I want a failed build to print "编译失败" and stop before any zip is made. A failed source copy should also stop packing. The build's error output should be visible on the console, so that a broken plugin is never shipped by mistake.

Right now Main calls RunCmd for the dotnet publish and ignores what it returns. Even if it checked, RunCmd sets result to true as soon as cmd has run to the end. So a compile error looks the same as a success, and the flow goes on to DelFile, CopyFile, the source copy and the zip. CopyFolder has a similar gap. Main ignores its return value. Inside the recursion, each nested CopyFolder call is made without checking its result, so a 0 from a subfolder is lost and the top call still returns 1.

For RunCmd I want the result to reflect the build itself. The command is written to cmd followed by " &exit". A bare exit should hand on the last command's errorlevel, so myPro.ExitCode should carry the publish's exit code, and result can become ExitCode == 0. I prefer this to scanning the output text for error markers, which is fragile and depends on the language. Standard error is redirected, but I can't see it being shown to the user. I'll start an async ReadToEndAsync on it right after Start, before the blocking read of standard output, and write it out afterwards. Reading both streams this way avoids a stall if either pipe buffer fills, and the user sees any error text.

Main then prints "编译失败" and returns when RunCmd is false. For CopyFolder, I'll fold the recursive call into the folder filter condition and return 0 as soon as a nested copy fails. That way the failure travels up to Main, which returns before zipping. CopyFolder already prints the exception message, so I won't add another message there. Folders named obj or publish stay skipped, as before.

The test should create a plugin with a .cs file that does not compile, run the packer, and check two things: the output contains "编译失败", and no .zip file exists in the directory. Checking for the missing zip shows that packing really stopped and didn't just log the failure.